The shipment amount report and the TEU report misbehave in three ways. When the chart drill-down sends a date such as 2024/3/15 as its parameter, the reports treat it as an operation type and return nothing; the TEU detail list should instead show the bills for that operation date. When a filter argument is left out of the request entirely, it should behave like an empty filter. Customer names, ports or other text containing quotes or backslashes break the row data sent to the grid. All three should simply work.

Both report methods build their SQL in a StringBuilder and append conditions based on the incoming strings. The "營運類型" block in each subquery treats any strParam that is not "undefined", null, "null" or "" as an operation type and appends a BSTYPE=@PARAM condition, taking priority over the strBSTYPE argument. The rows are then serialised by hand into a JSON-like string, with each column wrapped in quotes through Convert.ToString.

A date-shaped strParam, which the drill-down probably sends when a user clicks one day on the chart, currently becomes a BSTYPE filter and matches no rows. I want a value shaped like four digits, a slash, one or two digits, a slash, one or two digits to no longer count as an operation type. I check that shape with a regex rather than just looking for a slash, because that is the narrowest rule that separates a date from a real type value, and I apply it in every subquery of both methods so that none of them filters BSTYPE by a date.

In the TEU list query, the else branch then needs to use the date. If strParam is non-null and contains a slash, I add OPDATE=@PARAM; otherwise the existing strBSTYPE check applies. Only values that fail at least one of the first branch's tests reach this else, so a slash there can only come from a date-shaped value, and the cheaper IndexOf test is enough. This means a date drill-down in the TEU list ignores the strBSTYPE argument, the same way a non-empty type parameter already does. The TEU total subquery shares the regex guard, but its else branch still needs a look to make sure the total and the list keep covering the same bills when a date comes in. The else branches in the amount report need the same look; there the date is only kept out of the BSTYPE test.

The filter arguments can arrive as null when the client omits them. The existing checks compare against "" and "undefined", so a null slips through as if it were a real value. At the top of each method I coalesce strOPYear, strOPMonth, strACCDATEBGN, strACCDATEEND, strCUSTOMERNAME, strSALE, strBSTYPE, strOPLBNAME and strBSSOURCE to "", so that a missing argument behaves exactly like an empty one. strParam is left alone because every check on it already handles null.

For the output, free-text columns such as MBLNO, CUSTOMERNAME, PORTDISCHARGE, OP, SALE, BSSOURCE, BSTYPE, LANE, INPUTBY, CNTRTOTAL and TEU go through ToJsonText instead of Convert.ToString, and I need to confirm that this helper escapes quotes, backslashes and control characters and turns DBNull into an empty string. MONTHNAME comes from a date conversion and the amount fields are numeric or rounded, so they stay on Convert.ToString. TEUAMOUNT keeps its unrounded pass-through. Swapping the whole hand-built string for a serializer would be cleaner, but it would change the shape the grid already reads, so I keep the format and escape only the values.

Tests should cover several cases. A date-shaped strParam must produce no BSTYPE=@PARAM condition in any subquery, and in the TEU list it must produce OPDATE=@PARAM. A non-date strParam must still filter BSTYPE. Null arguments must add no conditions, as with empty strings. A customer name containing a double quote or backslash must come back as parseable row data with the text intact.